In the non-premium path, merging albums puts the sources into the earliest album. Nothing records where each source folder used to live, and nothing persists the merged state. Unmerging cannot restore the sources to their former folders, and the merge is lost on reload. Both should work.

In the non-premium branch, the code orders the checked albums by their earliest photo DateTaken, with albums that have no photos sorted last. It expands the first album and calls AddAlbumsToTargetAsync with the rest, sets the status text, and returns. Nothing records each source's current DestinationFolderPath, so an unmerge has no folder to send it back to. The cache is also not saved here.

Before the merge call, I'll add each source's DestinationFolderPath to a copy of its OriginalSourcePaths, treating null as an empty list and a null path as "". I'm keeping it as a chain rather than overwriting, so that repeated merges can be undone one step at a time. I'm building a fresh list rather than mutating the existing one, which may be shared. After merging, I take a CloneAlbumsSnapshot and save it on a background Task.Run via _cacheService.SaveAlbumsAsync, so the UI isn't blocked and the snapshot can't be changed underneath the save. The unmerge logic probably needs a look to confirm it pops the last entry. A test should merge twice and check that each unmerge restores the right folder, and that the saved cache keeps those paths.